In a battle, a quick message another player sends never appears on screen, and nothing on the battle stage says whether its actors need server checking. The battle should pop up each sender's quick message over the fight, and tell callers that checking applies only to live network battles.

The battle stage base class exposes flags such as the check flag, but it has no way to show an incoming quick message. The quick chat window is gaining chat type tabs and a voice bar, and the battle info is gaining voice setting handling. What is left is somewhere to route a received message to the notice window. I will add showQuickMessageNotice, which takes a group id, a uid and the message ref. It searches opponentList by uid and, failing that, falls back to BattleInfo.GetPlayer(_groupId), so the notice still shows when the uid is missing from the list. The loop keeps the last match rather than breaking, which only matters if uids repeat.

I am also adding NeedCheckActor, which just returns IsNetwork, so callers read the intent and do not test networking directly. I still need to check the message handler that calls this. A test should cover the uid match, the group fallback, and NeedCheckActor being false offline.